The thread-safe key/value wrapper calls its backing store `hashset`, although it is a `Dictionary<TKey, TValue>`. The lookup method keeps its result in a local called `o`. Both names mislead or say nothing to the reader. The code should read clearly, with names that say what each thing holds, and its behaviour must not change.

Today `HashTable<TKey, TValue>` wraps a private `Dictionary` named `hashset` and guards it with `lockObj`. The insert method overwrites an existing key and otherwise adds it. `Get` returns `default(TValue)` when the key is missing. `Remove` passes straight through to the dictionary. The field name suggests set semantics, which is wrong here, and `o` in `Get` carries no meaning. I'll rename the field to `dictionary` and the local to `value`, matching the `TValue` it holds. Both are private or local, so callers are unaffected.

I'm deliberately not changing the logic. I could fold the `ContainsKey` checks into the indexer setter or `TryGetValue`, but that is a behaviour-adjacent edit and belongs in separate work. A pure rename keeps review trivial. Every field reference sits inside the lock blocks of this class, so nothing else needs to follow. Existing tests for overwrite-on-insert, default-on-missing, and remove should pass unchanged. It is worth pinning those three behaviours down if they aren't already covered.